The 操作手冊 (manual) window opens as an empty 800×600 form titled 操作手冊. It never shows the manual it is given, and nothing reports a failure. A user who chooses 操作手冊 sees nothing useful. When the manual is a local file, its text should appear in the window. When it is an address, it should open in the system's viewer, and the window should say so. If opening fails, the window should show why, and the failure should be written to the debug log. The user should be able to retry from within the window.

Right now frmRefDoc takes the url and the ixsaFen.WriteDebugLogDelegate in its constructor and throws both away. Its hand-written InitializeComponent only sets the scaling, size, name and title, so the form has no controls at all. The other settings forms in this batch (frmSetup, frmTemplateSetup, frmSetLanverelUserSetup) are getting the same treatment. Each becomes a partial class with a designer file, so I will follow that pattern here rather than build controls in code. This form needs a read-only text box, txtDoc, and a LinkLabel, llUrl, that shows the address.

The form keeps both constructor arguments and puts the url into llUrl. Loading the form and clicking the link both call one ShowDoc method, which decides what to do. If File.Exists(url) is true, it reads the file with File.ReadAllText into txtDoc. Otherwise it passes the url to Process.Start and writes a short confirmation line into txtDoc. I check for a local file first because Process.Start would also open a file, but then the text would never appear in the window.

Any exception, whether an unreadable file, no handler for the address, or a null url, is caught. The catch writes "frmRefDoc:" plus the url and message through the delegate. It also puts the error message into txtDoc, so the user is not left with an empty window. One limitation: a very large or binary local file would be loaded as text without any check. A test should cover the three paths: an existing text file shows its contents, a non-file address takes the Process.Start branch, and a failure both calls the log delegate and shows the error message.